Admin pages misbehave when certain characters show up. A logged-in admin whose name contains an apostrophe fails the rights lookup: the query errors or finds nothing, so access is denied. Alert messages or redirect URLs that contain quotes, backslashes or line breaks produce broken script, so the user sees no alert and is not redirected. Names, messages and URLs should work whatever characters they contain.

`UserRight` builds its query by pasting `User.Identity.Name` between single quotes. Any apostrophe in the name ends the string literal early. `clsSqlConn.SQLReturn` only accepts a finished SQL string, so callers cannot pass values separately. I could escape quotes with Replace, as the peiSong insert does. That path probably has to produce plain SQL text because its statements are concatenated into a batch. This is a simple read, so I'd rather let the provider bind the value. I'll give `SQLReturn` an optional `params SqliteParameter[]` argument and add the parameters to the adapter's `SelectCommand`. Existing callers that pass only text keep compiling, and an empty array adds nothing. One thing still needs a look: how a null name would bind, for example for an unauthenticated request.

`Show` and `ShowAndRedirect` drop `strMsg` and `strUrl` straight into single-quoted JavaScript. I'll wrap both in `HttpUtility.JavaScriptStringEncode`. Without the double-quote option it returns a body that fits between the existing single quotes, and it escapes quotes, backslashes and newlines. Tests should cover these cases: a user named with an apostrophe and a matching Rights entry gets true from `UserRight`; a message containing an apostrophe and a line break renders as one valid alert; a URL containing a quote still redirects.